The column-image rendering code is hard to read and maintain because the geometry and drawing types it uses have unclear, meaningless names: the size used for padding, the rectangle type for column bounds, the brush for the drawing surface and the render context built over the bitmap. The same unclear names appear in many other files, such as shape sizing, screenshot panning and grid drawing. I want these types referred to by clear, descriptive names everywhere, so readers can tell a size from a rectangle at a glance. Rendering output must stay exactly the same.

Today the column rendering routine builds a padding size of .14 by .14 in inches and converts it to the column's measurement units. It takes the union of the bounding rects of the inline source renders in GetColumnBounds and grows it in InflateBounds by adding half the padding. It then sizes a bitmap from the inflated bounds, clears it with a brush over a graphics object and wraps the result in a render context. Every one of those types is written with an unclear name, lMNp.XMN2, QA5e.pA5n, oABs.RABF and cyNs.qyNF, plus the unit-size constant XMN2.gMcf. This makes the signatures of InflateBounds and GetColumnBounds unreadable. The types are being given descriptive names across the project, so this file has to follow or it stops compiling.

I write the size and rect types as global::Geometry.Size2D and global::Geometry.Rect, fully qualified from the global root. The codebase also has a Quaratia.Geometry namespace, where Vector2D lives in other files. Inside anything under Quaratia, a bare Geometry could probably bind to that namespace instead of the root one, so the global:: prefix removes the ambiguity. A using directive would be shorter, but it risks the same ambiguity and would differ from how the other converted files spell these types. The brush and render context keep their namespace qualifiers, oABs and cyNs, and only the type name changes, to ColorBrush and RenderContext. The unit-size constant becomes Size2D.One.

This is purely a rename, so the behaviour must not move. The padding values, the halving in InflateBounds, the extra pixel added to inflatedBounds.Size, the keepOriginal choice between the raw and processed bitmap, and the false, false, null arguments to the render context all stay as they are. Everything else in the file stays untouched for now, including the remaining unclear calls such as q1Ro, GMcg, GMcI, aFg7 and the PAZt.BAZD union. Any other caller of the old type names still needs a look so nothing refers to a name that no longer exists.

A test should render a column with known inline renders and pin down the result. The bitmap size should be derived from the padded bounds, and the image drawn at the column origin should be identical to the output before the rename. Beyond that, a clean build is the main check.